The customs-declaration picking service cannot keep the pickable shipping order details or the computed pick information between its steps. Its code that relies on them does not build. It also needs one shared view of loaded inventory, so quantities already taken stay taken across picks.

The class already holds its working state in private fields: the status list, query model, SKU rules, the loaded vinventory rows in _vinventoies, and the stockup details with their progress. It has nothing for the order detail lines (v_shipping_detail_list) that are eligible for picking, and nothing for the resulting SCM.WMS7.DTO.Api.PickInfo entries. Probably some methods of the class refer to these and to a named accessor for the inventory list, which is why it fails to compile. I add two private list fields of those types, following the style of the existing fields.

For inventory I add a read-only property that returns _vinventoies itself. I considered returning a filtered or copied list, in the way the SkuRule lookup filters _skuRules down to one rule. I rejected it because a copy would drop quantity deductions between picks, and I want every caller to work on the same rows. If _vinventoies was never loaded, the property returns null, so callers still need to check for that. A test should confirm that the property gives back the same instance as the field, and that a quantity taken in one pick still shows in the next lookup.